The Save button in the configuration view becomes active as soon as the device answers and there are changes, even when the network inputs entered are ones the device cannot accept. The unit tab already warns about such inputs. Save should stay disabled until those inputs are valid, so bad settings never reach the device.

Right now the button-state code enables saveButton whenever the view is ready and there are changes. Cancel, reload and sync each have their own conditions. Nothing checks the network inputs, so a user can ignore the unit tab's warning and write values the device cannot take. The sensor model already exposes HasValidNetworkInputs, presumably what drives that warning. I can add it to the save condition here rather than rejecting invalid inputs at save time, so the button and the warning stay consistent. Cancel should stay enabled, since rolling back is the way out of a bad edit.

The catch is refreshing the state. HasValidNetworkInputs is worked out from several keys and is announced only by its own setters. After a Rollback restores the keys one by one, nothing raises a change for it, and Save could stay stuck disabled. So Rollback should finish with an empty-name PropertyChanged that re-announces everything. The existing rollback test should then expect a trailing "" after HasChanges and HasActiveChanges.